The form-uninstall wizard's designer still lives in the old CalneLix.GestorFormularios.IU namespace. It also loads its wizard images from the old resources class. The rest of the solution is moving to the EVRITEC.Elsavan.Facilito naming. This partial class has to match its code-behind, and its images have to resolve against the renamed project's resources, so the wizard builds and still shows its banner image.

This file is the designer half of the partial class WizardDesinstalacionFormularios, declared in CalneLix.GestorFormularios.IU. Its code-behind is moving to EVRITEC.Elsavan.Facilito.GestorFormularios.IU. If only one half moves, C# treats them as two unrelated classes and the build breaks. The designer also sets pictureBox2.Image and pictureBoxInicio.Image through the fully qualified global::CalneLix.GestorFormularios.IU.Properties.Resources.WIZARD. A using directive does not help there, so both references have to be rewritten by hand to the new namespace's Properties.Resources.WIZARD.

I keep this to a plain rename. Each reference keeps its global:: prefix, and nothing else in InitializeComponent changes, neither layout nor control names, because the designer regenerates this code and any extra edits would be lost or cause conflicts. The sibling install wizard needs the same treatment for its four picture boxes. I still need to confirm that the Resources class for this project lives under EVRITEC.Elsavan.Facilito.GestorFormularios.IU.Properties and that the .resx manifest name matches the new root namespace. If it doesn't, GetObject("WIZARD") probably returns null at runtime and the image silently disappears. A useful check is to build, then open the wizard and confirm the WIZARD image shows on both pages.